In the PlayerUpdate response DTOs, the local variables that hold serialized stat bytes are called things like DailyGoalArray and dailyGoalByteArray. They carry Stat data, not daily goals, so they mislead readers. The names should match what the bytes actually are, with no change in behaviour.

In this response DTO, the serialize loop calls Stats[i].Serialize(), writes the byte length, then writes the bytes. Deserialize reads an Int32 length and, when it is non-zero, reads that many bytes and passes them to Stat.Deserialize. The locals in both places are named after daily goals. That is probably a leftover from copying the pattern out of a DailyGoal DTO. The sibling PlayerUpdate DTOs have the same mismatch, with names like goalArray, array and dailyGoalByteArray.

The fix is a rename only. I am using statByteArray on both the write side and the read side, so the pair reads alike. I am applying the same naming across the sibling files, using incomeByteArray where the list holds GameModeIncomes. The wire format stays the same: a length prefix, a zero written for a skipped entry, and the bytes. A round-trip serialize and deserialize test with a few Stats, including a skipped entry, should give identical output before and after the rename.